A small cleanup in the Photocabine service code. The response-stream helper takes an unused local for the request, and the thread creation for the capture commands uses verbose explicit delegate wrapping. I want this noise gone, with no change in behaviour, so the code reads more simply.

In getResponseStream I pull context.Request into a local named request. In the code I can see, nothing reads it: the helper only works with context.Response to append headers like Cache-Control. The local is dead and probably draws a compiler or analyzer warning. Dropping it leaves GetContext and the response handling exactly as they are. The property access probably has no side effect that matters, but that is worth a quick check.

The command switch starts Capture, CaptureLive and CaptureNoAf by wrapping each method in a new ThreadStart before handing it to Thread. C# converts the method group on its own. Since these methods take no parameter, the compiler should pick the ThreadStart overload and not the ParameterizedThreadStart one, so the threads run the same code as now. The _liveViewRunning branch and the GetCamera call stay untouched. No test needs new behaviour. A build without new warnings, plus a capture in both live-view states, should confirm it.